The compressed-column sparse matrix corrupts itself or rejects valid calls in several everyday operations. Merging in entries with an explicit zero can skip the next stored entry. After dropping or compacting entries, or after growing storage, the end-of-storage marker is wrong, so the last column cannot use spare capacity. Swapping two columns leaves storage out of column order. Row and column range operations reject ranges that end exactly at the last row or column. Zeroing a whole column leaves the nonzero count too high. All of these should behave correctly so that later inserts, counts and traversals stay consistent.

The storage is compressed-column with per-column begin and end pointers, pointerB and pointerE, plus a sentinel in pointerB[ColumnCount]. Columns may have slack between pointerE[column] and the next column's begin, and nonzeroCount tracks stored entries. Several paths let these pieces disagree, and each one breaks a different operation.

In the two merge loops that call InsertEntry(default(T), rightColumnK, column), the code saves the offset of position within the column, rebuilds position and end afterwards, and then always steps past the "inserted" slot. The comment next to the call says a zero value makes InsertEntry return without storing anything. In that case nothing was inserted, and the increment skips over a real entry that the loop then never compares. I can't rely on knowing up front whether InsertEntry stored anything, so I record how many entries remain before the call (end - position). After the call I step forward only if that count grew. This also covers the case where InsertEntry moves the column to a new place in storage, because I compare counts relative to the rebuilt position and not raw indices.

Compact and DropEntries finish by writing nonzeroCount into pointerB[ColumnCount]. The sentinel is the bound the last column grows into. Setting it to the count of live entries means any slack left at the end of values is unreachable, and code that reads the next column's begin as a capacity limit will see no room. It should be values.Length. The same reasoning applies to the resize path. It resets every column's begin and end to newSize but never updates the sentinel, so I set pointerB[ColumnCount] = newSize there too. Other places that read the sentinel still need a look to confirm they treat it as capacity and not as a count.

SwapColumns only exchanges pointer ranges, and its comment admits that storage order then no longer matches column order. Slack and growth logic probably assumes pointerB is non-decreasing by column, so an insert after a swap could overwrite the neighbouring column. Rewriting the swap to move entries would be more code and a second way to shuffle storage. Calling Compact(true) reuses the existing repacking and puts the columns back in order, at the cost of a full pass over storage per swap. I'll fix the comment to say so.

The two range checks use index + count >= RowCount (and ColumnCount), which rejects a range that ends exactly at the last row or column, including a full-length range starting at zero. The bound should be strictly greater than. Zero-count ranges at index equal to the length should stay legal, which the index check already allows. Separately, zeroing a whole column updates cachedNonzeroCount but not matrix.nonzeroCount, so the matrix's own count drifts upward. I subtract the column length from both before emptying the range.

Tests should cover several cases. Merging a pattern that forces a zero insert should check that the following entry is still visited and no values are lost. After DropEntries or Compact, and after a resize, an insert into the last column should succeed and the sentinel should equal the storage length. After swapping two columns, the values and pointers should be correct and an insert into either column should not disturb the other. Range operations should accept index plus count equal to the length and reject one past it. Zeroing a column should leave the nonzero count equal to the number of stored entries.